The traffic tests share state with other tests: they only reset the engine host and the plugin, so saved data, the game's singletons and its static events can carry over from earlier tests. Also, a traffic test that waits on the level clock can spin forever if the clock stops, for example while the level is paused or over. Each test should start as a fresh install and should fail rather than hang.

Today the TrafficTests constructor calls EngineHost.Reset and PluginManager.Reset and nothing else. The fuller fresh-install setup lives in the FreshGame base class: it also clears the persistent data folders, nulls the game's plain singletons and static events, clears UnitySceneManager.IsLoading, unblocks ads and captures the console. That class currently sits inside another test file, and I am moving it into a file of its own so other test classes can use it. Here I drop the hand-written constructor and derive from FreshGame, so traffic tests begin from the same clean state as the rest.

The crossroad test waits in loops on GameManager.Instance.ElapsedTime reaching 15.5 and then 16.1. If the clock stops while the level is paused or over, those loops never end and the run hangs instead of reporting a failure. I am capping them by frame count. Twelve hundred frames for the first wait is the 20 s noted in the comment, about 60 frames per second. Sixty frames for the second wait covers the 0.6 s step with room to spare. The assertions that follow, WaitingOnCrossroad, the x position between 50 and 60, OnCrossroad and x above 80 after six more seconds, still catch a stalled clock as a plain test failure.